The number tree class used for the structure tree's ParentTree has members with misleading names. BatchBuildStream, ReduceStream, ProcessQueue and DeployIcon say nothing about what they do: expose the root dictionary, insert a key/value pair, remove a pair, and look up a value. Callers in the logical-structure, content and document code are hard to read. The members should be named for what they do, with no change in behaviour.

The class wraps a treeRoot dictionary and works on its Nums array. The property BatchBuildStream only returns that root, which the structure tree root stores under ParentTree. ReduceStream adds a pair, widens Limits along the path and keeps duplicate keys. ProcessQueue removes the first pair with the key and leaves Limits as they are. DeployIcon returns the stored value or null. Their doc comments already describe this, but the names point to streams, queues and icons, so anyone reading the StructParent assignment or the McidCount loop has to open the class to follow it. I'll rename them to RootDictionary, InsertPair, RemovePair and FindValue, matching the comments, and leave every body untouched.

These are internal members, so the only callers are inside the assembly. I need to update the structure tree root constructor and its load path, the annotation and object mapping code, the marked-content lookup in the content code, and the McidCount loop in the document class. I'll check for any other callers, such as RemovePair users or tests, that need the new names. Existing number-tree tests should pass unchanged once renamed: they should cover duplicate keys on insert, a missing key on remove, and null on a lookup miss.